When an invoice is posted against the cashier's staff account book, the API answers 404, but the test only checks the status code. The error body should give a short label as its title and a sentence naming the book as its detail, so clients can show a readable reason. A test should hold this in place.

Today the test posts an invoice to api/invoice with the staff book's account_book_id, taken from the Pay helper, and passes the response to Json expecting NotFound. It throws away the parsed body. So if the server put the sentence in the title, or left detail empty, nothing would catch it. The staff book takes payments, not invoices, so this is the error case where a clear message matters most.

I'll keep the call to Json but store its result. Then I'll check that title is exactly "Not Found" and that detail contains "AccountBook". I match detail loosely because the sentence may say more, and only naming the entity is required. If the server currently puts the sentence in title, this test fails. The server's error mapping then still needs a look, so that the message goes into detail and title stays the short status text.